With the "infos inside radius" tool on, choosing a layer in the layer list closes the tool's radius (distance-or-time) window. The tool stays active, so the window should stay open until the tool is switched off, as the drive windows already do.

The handler that reacts to layer-list state changes closes _DistanceOrTimeForm in its final else branch, which covers every click type the earlier branches did not handle. The drive windows survive because they are handled before that branch. The radius and buffer tools fall through to it, even though mcMapInfo opened the window for them. Selecting a tree node therefore closes the window while InfoBrowser.ClickType still says InfosInsideRadius.

The narrowest fix is to make that else an else-if that skips InfosInsideRadius and InfosInsideBuffer, so other click types still close the window. I would rather not re-open the form after it closes, because mcMapInfo owns its lifetime. Switching tools still needs to close it, and the test's cleanup relies on that. The GUI test turns on the radius tool, selects the first node of MapControl's TreeControl, pumps events, and asserts that a visible frmDistanceOrTime is still open. The buffer case probably deserves the same kind of test.